The `TransactionData` binding in `Com.Cylera.Sdk.V3.Pay` is spread across many partial files. Those files disagree about where its base class and interfaces live. This file names `Com.Cylera.Sdk.V3.Pay.GenericParcelable`, `V3.Pay.IJSONifiable` and `V3.Pay.IValidator`. Other files name the `Util`, `Internal.Util`, root `Sdk` or `Internal.V3` variants. Because the partial declarations do not agree, the class cannot compile as one type. Every part should use the same base class and interfaces. Each part should also have the method ID fields its JNI-calling members need.

This partial declaration of `TransactionData` derives from `global::Com.Cylera.Sdk.V3.Pay.GenericParcelable` and implements `V3.Pay.IJSONifiable` and `V3.Pay.IValidator`. The other partials name a mix of namespaces for the same types. Some use `Com.Cylera.Sdk.Util`, some `Internal.Util`, some the root `Com.Cylera.Sdk`, and one `Internal.V3`. C# requires every partial part that names a base class to name the same one, so this disagreement alone breaks the build. The interface names also point at types that probably do not all exist. I'm settling on `global::Com.Cylera.Sdk.GenericParcelable` with `global::Com.Cylera.Sdk.V3.IJSONifiable` and `global::Com.Cylera.Sdk.V3.IValidator`. Those names recur across the sibling files as they are being aligned. I'll still check that those types exist where I say they do.

The setter members here start with `setGwIssuerScriptTemplate2` and carry `Register` attributes for JNI calls. They probably cache method IDs in fields like `id_setGwIssuerScriptTemplate2_Ljava_lang_String_`, and I need to verify whether those fields are declared anywhere. I'm declaring them at the top of this part. Each field name follows the JNI signature convention, for example `Lcom_cylera_sdk_v3_pay_GwTxResult_` for the `GwTxResult` setter. This keeps each partial file self-contained. The alternative is one central list, but the siblings follow the per-file pattern. Declaring the same field twice across parts would be a duplicate-member error, so each name must appear in exactly one file. I still need to check that the sibling files do not repeat any of these.

The other partial files get the same base-type fix and their own fields. One of them also drops a stale `using Com.Cylera.Sdk.Util` import. A build of the binding project is the real test: it must compile with no duplicate or missing members. Ideally a smoke test also calls one setter, such as `SetGwIssuerScriptTemplate2`, and gets back the same `TransactionData`.